A collection nested inside a map does not round-trip. If I create an item in the layout's colors collection, serialize, and parse the text back, the parsed collection does not report the item count I created. Collection items that are already in the tree should stay bound and be counted exactly once after parsing.

When a child map's name already has an element under the parent, GetMap adopts that element by assigning value._element directly. That skips whatever SetElement does. For a collection map, SetElement probably also rebinds or loads its items, so an adopted collection ends up pointing at the right element but with its items out of step.

The parse loop has a related problem. Its comment says it reads each property so GetMap creates the child against the old element, and then it calls SetElement with the parsed element. But if the parent's element is already the parsed tree by then, GetMap adopts that same element. An unconditional SetElement afterwards would bind it a second time, which could duplicate items.

I want one path that rebinds fully. So GetMap will call SetElement instead of assigning the field. The parse loop will call SetElement only when the map's _element differs from the parsed element, which still covers a child that was cached earlier against the old element. I'll update both comments to match.

The test should build a LayoutMap, set the window width, and create one item in the colors collection. After serializing and parsing, it should check that the width is kept and that Count is exactly 1, which catches both lost items and duplicated items.